The site's shared helper class has to work under Mono on Linux so it can be tested the way a page uses it. Today its file-path handling assumes Windows backslashes, so legitimate relative paths containing ".." are rejected as outside the root directory. Its start-up should also set up application handling so that deleting a program still removes the applications installed from it.

The static constructor of the nested IO class reads FileSavePath and appends a backslash when one is missing. The ".." guard in the path combiner then takes Path.GetFullPath of the root and of the combined path, hard-appends backslashes, and compares with StartsWith. On Linux, GetFullPath yields forward slashes, so the root ends in "/\" and the combined path in "/x\". A path that really sits inside the root then fails the prefix test and throws "路径超出根目录范围". Using Path.DirectorySeparatorChar in all three places keeps Windows behaviour identical and makes the guard correct on Mono. This is better than normalising slashes by hand, because the separator is exactly what GetFullPath produces on each platform.

The Share static constructor is what a page triggers first. The tests rely on it to register Style, which then cascades program deletions to member applications. The call to PlatformManage.Applications.Init() goes, along with the EIIS.Users using it needed. PlatformManage.Style.Init() takes its place. The next line already calls Style.Init too, so I still need to confirm it is harmless to run twice. A test should touch Share.YzUnitRootId to fire the constructor, delete a program, and check three things: the dept and personnel applications from that program are gone, OnDelete fires for each, and the unrelated application stays.